The remove-users wizard stops building once the shared custom controls, including the `EWM` message box, are grouped under the Grouper product's namespace. It must compile again and still tell users with the same text when they are no longer the group's leader.

Inside `BriraRex.Wizards`, the `NOT_A_LEADER` branch calls `CustomControls.EWM.MessageBox` by a partial name. C# resolves that by walking the enclosing namespaces (`BriraRex.Wizards`, then `BriraRex`, then global). So with the controls now under `Grouper.CustomControls`, the short name either fails or could bind to something else. Adding `using Grouper;` would not help, because a using-namespace directive imports types, not nested namespaces. I fully qualify the call as `Grouper.CustomControls.EWM.MessageBox`, the same way the group-creation form is being updated. An alias would work too, but it would be a one-off style.

I also drop the `BriraRex.Browsing.Mk2` and `BriraRex.Settings` usings. They look unused here, and the build will confirm that nothing in the file still depends on them. Other files that use the short `CustomControls.` form still need a look. A check should pin down two things. `NOT_A_LEADER` still shows "You are no longer a leader of the Group, <name>." titled "Can not Remove Users". Every result code other than SUCCESS and NOT_A_LEADER still closes the dialog without a message.